The config-import step is hard to read. It looks up a source config file and a target config file by the same regular expression, and then copies chosen nodes or attributes from one to the other. The variables holding these lookups have generic names like fileSystemInfos, findAll and node, which say nothing about which side they belong to. A reader can easily confuse source and target. I want the names to make source versus target plain, and nothing else to change. Every warning, exception, log message and copied value must stay exactly as it is today.

The method walks a list of import entries, and for each one it does the same thing. It escapes backslashes in ConfigSearch and filters SourceFiles by that pattern. It warns and skips when nothing matches, throws ArgumentException when two or more match, and takes the single hit as source. It then repeats the same three steps against TargetFiles to get target. When the entry has parameters, each one selects a node by NodeSearch in both parsed documents. It copies either InnerText or the named attribute's value from the source document's node into the target document's node, and logs the result.

The logic itself is fine. The trouble is naming. The source lookup lands in fileSystemInfos, which is just the element type made plural, and the target lookup lands in findAll, which is the name of the method that produced it. Inside the parameter loop, one node is called targetNode but its partner is just node. The whole point of this code is to move data in one direction, so a name that hides which side a value belongs to is exactly where a reader or a future edit could swap them without noticing.

I'll rename the lists to sourceMatches and targetMatches, and node to sourceNode, so each pair reads symmetrically. I considered pulling the duplicated match, warn and throw sequence into a helper, since the two blocks are near copies. But their warning and exception texts differ, and the intent here is a rename with no change in behaviour. A helper would mean moving those strings around and changing the control flow around continue, which is a bigger step than I want in this cleanup. The same kind of renaming is being done in the other installer actions alongside this, for example the registry dump and the install-info reader, so keeping this one a pure rename fits.

Some things must stay untouched: the escaped confSearch captured by both lambdas, the Count == 0 and Count >= 2 checks, the index-zero picks, the log and exception strings, and the order of the SelectSingleNode calls. All of this stays byte-for-byte the same apart from the identifiers. Every use of the three old names has to be updated, including both the InnerText branch and the attribute branch. These are locals, so nothing outside the method refers to them. The compiler will catch any I miss.

A test should confirm that behaviour has not moved. With no source match, the entry is skipped with a warning. With two source matches or two target matches, ArgumentException is thrown. With one of each and no parameters, the whole-file replacement path runs. With parameters, the target's text or attribute ends up equal to the source's, and not the other way round. That last case is the one the renaming is meant to protect.